The dispensing program checker records where each array, array end, follower and sub sits in the program, but it writes those line positions into fields with different names from the ones the other dispensing code fills and reads. As a result, the same positions go under several names depending on which file touches them, and the checker does not line up with the rest of the code. I want the checker to use the same field names as the other code for array end, array start and end, follower start and end, sub start, sub end and the called sub number. Its validation rules and error messages must stay exactly as they are.

Right now the checker walks the program items and writes several positions. It stores the line of each DJ_ArrayEnd in BeginNum. It stores an array's start and end in BeginIndex and ENDIndex, and a follower's in FLW_BeginIndex and FLW_EndIndex. It stores a DJ_SubEnd's line in Index and a DJ_Sub's line in BeginIndex, and it reads the target of a DJ_CallSub from SubNum. The other code that prepares and runs a program now uses Index_End for array ends, StartLine and EndLine for arrays and followers, Index_Sub for subs, GO for sub ends, and Num for the called sub. So the checker's field names no longer match, and that is the whole problem. The data is the same; only the names differ.

The fix I want is to rename the fields at every point where the checker reads or writes them. I will not add mapping code or keep the old names alongside the new ones. Keeping both sets would mean two fields holding one position, and a later edit could fill one and read the other. The follower type gets its own StartLine and EndLine fields elsewhere. That lets the checker treat a follower like an array, and build its DJ_Array entry from je1.StartLine and je1.EndLine instead of the FLW_ pair. Using GO for a sub end's line is an unclear name, but it is the name the runtime uses for that position, so I match it rather than invent another.

What must not move is the validation logic. The order checks stay the same: an array whose EndLine is less than its StartLine still throws, and a follower in the same state still throws. Duplicate array-end Num still throws, and so does a missing matching end. The crossed-array check keeps its exact comparisons in both loops, the one over earlier entries and the one over later entries, and I only swap names inside those conditions. The TW and simplified-Chinese messages keep their text; the numbers they print now come from StartLine and EndLine. In the sub checks, Subs.FindAll still compares p.Num, and p.SubEndNum is still used for the "cannot call the end Num" error. Only the call side changes from SubNum to Num.

One edge case needs care. The X_Count, Y_Count and Z_Count decrements run right after StartLine is set on a normal array, and that order stays as it is. A follower still goes into Arrays with its own Num and its own start and end lines. That means two entries can share a Num, one for the source and one for the follower, and the crossed-array check has to keep treating them as separate ranges.

Other places probably still use the old names and need a look. That includes anything else that reads DJ_CallSub.SubNum, DJ_ArrayEnd.BeginNum, or the FLW_ fields on the follow type. The build will point to them once the old fields are gone. I also need to confirm that no serialization or saved-program loader refers to the old names.

A test should load a small program with nested arrays, a follower, and a sub with a matching call. After the check passes, it should assert that the positions the checker writes are the ones the runtime reads, under the same field names. It should also pin the failure cases with their exact messages: crossed arrays, an array end placed before its start, a call to an undeclared sub, and a call to a sub's end Num.